Drawing the rotated calibration numbers leaks GDI objects. Each call leaves behind a screen graphics context used only for measuring, and a second graphics context used to draw into the number image. Controls that redraw often slowly use up GDI handles, so these contexts should be released as soon as each image is built.

The method that builds a calibration-number image makes a screen Graphics with Graphics.FromHwnd(IntPtr.Zero) and calls MeasureString on it directly. That object is never disposed. It then draws the rotated text into the square bitmap through g and returns img, but g is never disposed either. Both hold native handles until the finalizer runs, and this method runs for every number on every repaint. I will scope the measuring context in a using block and store the result in strSize. I will dispose g right after DrawString. The image itself has to stay alive because the caller owns it, so it is not disposed here.

A using block around g would also work. A plain Dispose call keeps the existing layout of the drawing code. The same fix probably belongs in the sibling createNumberImage, along with disposing its images after DrawImage. A test should render many frames and check that the GDI handle count stays flat while the images still draw correctly.